When a network connect fails, for example because nothing listens on the port, the form keeps retrying in the background, and both Connect and Disconnect stay disabled. The user can neither stop the retries nor start over with corrected settings. Disconnect should be usable while attempts are pending and should stop them. When an attempt fails at once, such as on an invalid address, Connect should be available again.

Today the connect handler calls LoadNetwork, disables both btnNetConnect and btnNetDisConnect, then calls atnNetwork.Connect. The comment says both stay disabled until NetConnected runs NetConnect. If the endpoint never answers, each failure goes through NetDisConnect, which bumps intDisCount, updates tsslDisCount and starts another attempt. The user has no enabled button to end this. If Connect throws synchronously, the catch only shows a message box and leaves both buttons off.

I'll keep Connect disabled so a second attempt still can't be queued, but enable Disconnect during pending attempts. In the catch I'll restore Connect and disable Disconnect. The disconnect handler probably clears atnNetwork; I still need to check that. A drop that was queued before the user disconnected can then still reach NetDisConnect. So NetDisConnect returns early when atnNetwork is null, which stops the count and the retries.

The test aims at port 1 and waits until Disconnect is enabled and the status shows "断线 ". It then clicks Disconnect and checks that the count stays the same after a pause and that Connect is enabled. Finally it sets an invalid address and checks that Connect is enabled again. The existing disconnect test should also assert that Connect is re-enabled.